The shared drawing and control helper class that the edit controls, the command-bar menus and the status bar all call into has an opaque name, JNSCH. It tells a reader nothing about what it does. Anyone working on button painting, focus handling or validation has to jump into the class to learn what a call like JNSCH.a(g, p, r) is for. I want the helper to have a descriptive name that says it is drawing-related, and every caller across the affected files updated to match. Rendering and behaviour must stay exactly as they are.

In the button control, the static helper JNSCH is used for many kinds of work. It walks up the parent chain with b(this) and b(parent) during validation. It finds the owning form with a(this) so a DialogResult can be assigned. It is called with a(this, false) on focus loss, just before the hot state is cleared, and handles capture with csf(this). It also does a lot of painting: the drop-down arrow with b(g, 11, rect, 1, pen), rectangle outlines with a(g, pen, rect), style fills with a(g, style, clip, bounds), 3D and flat borders with a(g, color, color, rect, BorderStyle), and images with the long a(g, icon, image, ...) overload. Those call sites lean on their comments to explain what they do, because the class name gives no hint.

The need is simple: JNSCH does not describe its role. Most of its members draw things or mix colours, so DrawingHelper fits the bulk of its use. The same class is referenced from the menu and command-bar popup code (MapControlPointToDesktop, BackColorBrush and the colour blend a(c1, c2, ratio)), from the status bar painter, and from the progress-bar style code in EditControls. The rename has to reach all of them at the same time, or the build breaks.

I am renaming the class itself, not adding a DrawingHelper wrapper that forwards to JNSCH. A wrapper would double the surface and leave two names for one thing. The non-drawing members, such as the parent walk and the form lookup, could go into a separate class, but that would be a real refactor of behaviour-adjacent code. It would also mean separating overloads named a and b that differ only by signature. That is out of scope here. A plain rename changes no overload resolution, because every call keeps the same arguments and member names. I leave the single-letter member names such as a, b and csf alone for now. Renaming them means working out each overload's meaning, and that is a separate, riskier job.

Comments that name the helper have to change as well. "JNSCH.a(this) may return null", "cleared after the JNSCH.a call", "drawn through JNSCH.b" and "fill through JNSCH.a" would mislead once the class is renamed, so I update them in the same pass. The code paths around them stay untouched. That covers the _dropDownForceClosed guard, the Dispose calls on the pens, the zero-size bounds check before filling, the VisualStyle switch with its OfficeXP always-fill branch, and the Appearance switch where FlatBorderless gets no border.

Some things still need a look before I am done. I have to find every reference to JNSCH across the project, including designer files, any reflection or string-based lookups, and other assemblies that might see the type if it is not internal. Other renamed-looking types such as JNSCA, and members such as _visualStyles.a and format.a(), are a different matter and stay as they are.

As for testing, the build succeeding with no remaining JNSCH references is the main check. Beyond that, behaviour should match exactly. Existing painting or snapshot tests for the button in each VisualStyle and Appearance should pass unchanged. Validation should still stop at the first ContainerControl whose Validate fails. Clicking a button whose DialogResult is set inside a modal form should still close it, and losing focus should still clear the hot state.